The image lookup by company SKU ids no longer builds, because the shared SKU query method on `ProductoCommonMgr` now takes extra leading arguments and names its filter parameter `filter`. The lookup must compile again and still return a thumbnail and image URL for every requested SKU that has an image.

This lookup builds a `ProductoCommonMgr` on the current context, user, company and branch. It calls `GetSKUsEmpresaByFilter` with a `ProductoFilterParam` limited to the given SKU ids, keeps the rows where `IDImagen` has a value, and turns them into a dictionary keyed by SKU id. The comment already warns that SKUs without an image are missing from the result, and that a repeated SKU id would make `ToDictionary` throw. The method signature has moved on: the named argument `filterParam` no longer exists, and three new positional parameters come before `filter`.

I pass `null`, `null` and `false` for the new parameters. My guess is that they are optional narrowing or paging options and a flag. I still need to read the method to confirm that these values mean no extra restriction and give the same rows as before. If `false` turned on some filtering, SKUs would drop out without any error. Other callers of this method probably need the same update. A test should pin down that SKUs with images appear with the right thumbnail and URL, that SKUs without images are absent, and that the result is not cut short by any limit.